The debug form's IMU tab has no test for a machine with no steering controller type configured. In that case no tractor navigation controller exists, and the tab should report that no tractor IMU is found instead of reading the missing controller. A regression test should lock this in.

When no steering controller type is configured, initTractorNavigation on CanController cannot create the TNC, so HasTNC should be false. The IMU status refresh in frmDebug, updateStatus_IMU, then needs to treat the tractor IMU as absent rather than reaching into a controller that does not exist. I still need to read updateStatus_IMU to confirm it checks HasTNC or null before touching the TNC. This change only adds a test; no production code changes with it.

The test uses the same setup as the other tests here. It builds a Controller with an EventTrace writing to a temp file, and a SettingsController holding default MachineSettings, SystemSettings and UserSettings. I am assuming the default MachineSettings has no steering controller type, which I should confirm. It then creates the CanController. Both initTractorNavigation and updateStatus_IMU are private, so I call them by reflection, the second through the existing Call helper. If the form reads the missing controller, the call throws a TargetInvocationException and the test fails. The final assertion that HasTNC is false shows the test really ran the no-controller path and did not pass by accident.